The print code still identifies report element types with the old local element-type enum, while the rest of the paperwork code is moving to the shared IXTETOR paperwork definitions. Printing should use the same shared element-type values, so both stay in step and labels and merge fields still print correctly.

In PrintReportElement, the text-resolving branch reads CInt(Info("ReportElementTypeId")) and compares it with Reports.RepElementType.LABEL and DATABOUND. A label returns early, so its stored Text is kept. A data-bound element goes on to the "general." merge-field handling. Other parts of the paperwork code are switching to the shared IXTETOR types, for example IXTETOR.db.ReportMergeField and IXTETOR.Paperwork.DataTypes. I want this check on the shared IXTETOR.Paperwork.ReportElementTypes enum, with TextBox for labels and MergeField for data-bound elements, rather than keeping two parallel definitions.

The risk is in the numbers. The stored ReportElementTypeId is compared as an integer, so TextBox must have the same value as LABEL, and MergeField the same value as DATABOUND. Otherwise elements silently fall through to the wrong branch. I still need to confirm those values, and look for any other use of RepElementType. A test should check two things: a label element keeps its stored Text, and a merge-field element whose name contains "General." still takes the merge-field path.